The overall near-field minimum and maximum are sometimes wrong because every beam is generated concurrently. Each beam's near-field value must be folded into the shared limits without being lost. That way the reported near-field range stays correct no matter how the beams are scheduled.

In GenerateBeam, each beam computes thisNearField from NearFieldCorrected, using its first beam length, MyAngle and AlphaAngle. It then compares that value against the fields _nearFieldMax and _nearFieldMin and overwrites them if needed. Those checks are plain read-compare-write steps on shared doubles. When beams are generated in parallel, two threads can both read the old maximum, and the smaller value can be written last. The larger value is then lost. The minimum can be lost the same way. I should still check how GenerateBeam is dispatched to confirm the parallel path, but that is probably where it runs.

I'll guard both comparisons with a single private readonly lock object. Both bounds are then updated together, and the lock is held only briefly. Interlocked has no compare-and-swap max for doubles short of a retry loop, so a lock is simpler. The per-beam work, such as EnableNearField and EnableGateMarker, stays outside the lock, so concurrency is barely affected. Wherever the min and max are reset or read after generation should also be checked, to see whether it happens only once all beams have finished. A test should run many beams concurrently with known near-field values and assert that the final min and max match the true extremes, repeated many times.